In both the first-run setup window and the settings window, the table of AutoCount fields inside the "AutoCount" group reaches down over the "Test connection" button, so the button is partly covered by the table and hard to see or click. The button should sit fully clear of the field table in both windows, and a test should keep it that way. The group box should stay the same size.

SetupForm and SettingsForm build their AutoCount group the same way. A TableLayoutPanel docked to the top holds the Server, Account book, Username and password rows, at Height 136 with 8 pixels of top and bottom padding. The "Test connection" button and the result label are placed by hand at y 156. A docked child starts below the group's caption, not at the group's top edge, so the table's bottom is pushed lower than its height alone suggests. Because of that the table overlaps the button, and the two forms share the problem because their values are copied.

I could make the group taller or lay the button out in its own docked row. But the group is fixed at 724 by 190, and the rest of the form is laid out below it. So I take the smaller step: shrink the table to 130 and move the button and the label up to 150 in both forms. The group stays at 190 and nothing below it moves. The label moves with the button so they stay level. The row contents should still fit at 130, but that is worth a visual check.

The test should build each real form with a test AppPaths. It finds the GroupBox titled "AutoCount" and the button titled "Test connection" inside it. Then it asserts that the group's single TableLayoutPanel bounds do not intersect the button's bounds. I hook this into the existing setup-presenter and settings tests and dispose each form afterwards.